When a player who isn't logged in to Facebook taps "share screenshot", the login completes and then a feed post for coins goes out instead of the screenshot. After login, the action the player actually chose should run, and only if login succeeded.

Both FacebookAppShareForCoins and FacebookAppShareScreenshot start a login when the user isn't logged in. The login callback, FacebookFeed(FBResult), probably serves as the callback for both paths, and it always calls the parameterless FacebookFeed(). So a screenshot request made while logged out ends with a feed post and a coin grant, and no photo is uploaded. The callback also never checks whether login succeeded. A cancelled or failed login still goes on to post.

I'll add a private shareScreenshot field. Each entry point sets it right after its log line: false for coins, true for screenshot. The callback returns early if FB.IsLoggedIn is false. Otherwise it starts the TakeScreenshot coroutine or calls FacebookFeed(). Giving each path its own callback would also work, but one shared flag keeps the existing wiring. The test should run the screenshot path first from a logged-out state. It should expect the login followed by the me/photos upload, no FB.Feed, and coins still at COIN_FIRST_TIME. After that, sharing for coins should still award the coins once.